The transaction line viewer needs each enquiry line's own line id and its display type name through the shared line interface, so it can open and label a line without knowing the concrete enquiry class. Party id should no longer be part of that contract.

Today the quote line enquiry class maps its `PartyId` to `ITransactionLineViewerInfo.PartyId`. Its `Id` (the `SalesQuoteLineId`) is only an override, and `TransactionTypeName` is a plain property. A viewer working against the interface can therefore get a party id but cannot get the line id or the friendly type name. The interface is being reshaped to drop the party id and to require a transaction line id and a type name. Because VB needs explicit `Implements` clauses, every implementing enquiry line class has to be updated or the build breaks. That covers the job costing, general ledger and fixed asset lines as well as this one.

I'm attaching `Implements ITransactionLineViewerInfo.TransactionLineId` to the existing overridden `Id` rather than adding a new property. `Id` already holds the line id, and VB lets an `Overrides` member also implement an interface member, so no state is duplicated. `TransactionTypeName` keeps deriving its text from the enum member name and now simply implements the interface member. `PartyId` stays public on the class, but any callers that reached it through the interface still need a look. This class's comment notes that `IEnquiryDetail` also reports the quote line id as the transaction id, so a test should cast each line to the interface and pin down that the line id equals `Id` and that the type name matches the class property.